The item setup dialogs opened from the report dialog's three list editors (standard, header and column/line) must offer the tags that belong to the list they are editing. That means the header list's dialog offers the header tags and its index fields, and the line list's dialog offers the line tags. The text and QR code dialogs should look and behave like the Code128 one. OK must leave the dialog open while the entered text is not valid for that list. Otherwise a user can store a tag the list's print cannot evaluate.

Each Add handler in this dialog builds a setup dialog: APageOfDocumentSetupDialog, Code128SetupDialog, QrCodeSetupDialog, ImageFromAFileSetupDialog or TextSetupDialog. It passes a fresh settings object plus the Parameters of the editor it belongs to, lstSEditor, lstHEditor or lstCEditor. When the dialog returns OK, the handler inserts dlg.Settings into that editor. The column handlers seed the settings with txtLineHeight.Value converted through LocalToCm. The comment there says this keeps new items in line with the line height rule. That behaviour stays.

The item dialogs are being rebuilt around a shared base. QrCodeSetupDialog now derives from it and its constructor takes a ListsSetupParameters. The base needs two things from that object. TypeOfList picks the evaluator: Standard gives EvaluateReport, Header gives EvaluateReportHeader, and anything else gives EvaluateReportLine. IndexFieldNames fills the tag menu. The base stores the parameters before it fills the tag menu and before Display raises the text handler, because both of those already ask for the evaluator. The other dialogs are probably moving to the same constructor shape. The editors' Parameters property is probably declared as a wider type than ListsSetupParameters. If so, the existing calls no longer compile against the new constructors.

There are two ways to fix this. One is to change the editor's Parameters property to ListsSetupParameters. The other is to cast at each call site. The editor control is probably reused for other kinds of lists, such as the document-name lists with their own evaluators, so narrowing its property could break those uses. I still need to check that. Casting in the handlers keeps the editor general and puts the assumption where it is actually true: this dialog builds its three list editors with list parameters. That is why I am adding an explicit cast to CB_ReportGenerator.Lists.ListsSetupParameters in all fourteen handlers, across the S, H and C editors, and changing nothing else in them.

The risk with a cast is that it fails at run time rather than at compile time. If any of the three editors is given a parameters object of another type, clicking Add throws an InvalidCastException instead of opening a dialog. I need to check where this form assigns each editor's Parameters. Each must be a ListsSetupParameters with the right TypeOfList: Standard for lstSEditor, Header for lstHEditor, and the line type for lstCEditor. The Header branch matters most. If the header editor were left on Standard, its dialog would offer report tags, and Normalize would refuse the header tags the user expects. IndexFieldNames also has to be filled before the dialog opens, since the header tests rely on UpdateMenu having received the field names.

The edit paths deserve a look too. Anything that reopens an existing item for editing, such as a double-click in an editor, probably calls the same dialog constructors with the same Parameters. It needs the same cast, or it will stop compiling. The non-metric "in" unit captions and the CmToLocal and LocalToCm conversions are handled inside the shared dialog, so these handlers still pass centimetres, as they do today.

The evaluator tests already pin Normalize and Evaluate for the standard, header and line evaluators, and they check that a tag outside an evaluator's set is refused. What they do not cover is how this form is wired. A useful addition is a check that each editor's Parameters really is a ListsSetupParameters with the expected TypeOfList, so a wrong assignment shows up as a failed test instead of a crash on Add. A manual pass should also confirm that the header list's QR code dialog offers page-number tags and that the standard list's dialog rejects them.